The sequence methods that save local state with context.PushObject before suspending still cast some arguments explicitly to object, even though every other argument passes the same way without one. The casts add noise and look deliberate when they are not. They should go in every affected file.

Right now the save block at PostCall0 pushes deviceDataObjects, GEN30, GEN32 and RetVal through an explicit (object) cast. Its neighbours, such as GEN31 and GEN33, go straight to PushObject. Since PushObject takes the value as an object, the cast probably does nothing, and the same values get boxed or passed by reference either way. Still, it should be confirmed that PushObject has no overload that takes an array or a generic type. If one exists, dropping the cast would change which overload the compiler picks. That matters most for the array-like locals, since a params object[] overload would spread them. I'll check the signature before removing anything.

I'm fixing this one way across the whole project: delete the cast and keep the push order exactly as it is. The pop order on re-entry must mirror the push order, so I won't reorder or merge any pushes, even where that would be tidier. A resume test should pin down that every popped value, especially the arrays, comes back as the same instance that was pushed.